The activity item list has two problems. First, when an activity's reward list includes VIP experience, the item does not show it. Building the reward preview actually grants the VIP experience to the player, so just viewing an activity adds VIP exp. VIP exp should appear as a normal reward icon with its amount, like the other rewards, and nothing should be granted. Second, the remaining-time label breaks once the update time has passed, because a negative remaining time makes the formatting throw. An expired countdown should read as zero days and zero hours.

In the award-type switch, the AwardType.VIPEP case calls Util.AddVipExp(count), while the neighbouring cases such as Soul call display helpers like InitHeoPice. This is a display path, so granting exp here is wrong. The fix is a small helper that builds a UIComItemArgs with a VIP exp sprite loaded from Resources and the count formatted through Saver.scienceNum. It then loads a UIComItem prefab, parents it to TabViewPoint, sets the same local position and 0.8 scale used for the other items, calls Init, and activates it if inactive. I am copying the pattern of the existing helpers rather than inventing a new layout. The sprite path "Atlas/VIP/icon_vipexp" still needs a check that it exists; if it doesn't, the icon comes back null.

The countdown computes descTime from UpdateTime minus GameResourcesTime. It splits the day and hour strings digit by digit with int.Parse on single characters. A negative value yields a leading "-", which int.Parse rejects, and the old comment admits this. Even for positive values, the digit splitting is clumsy and only handles one or two digits; a day count with three or more digits falls into the single-digit branch and loses everything after the first digit. I'll clamp descTime to 0 when negative, then format with PadLeft(2, '0') on day and hours. This gives the same two-digit look for small values, keeps longer values intact, and drops the parsing entirely.

Tests should pin down three things. Displaying a VIPEP reward must not change the player's VIP exp, and must add one item under TabViewPoint. The countdown must return "00天00小时" for a past UpdateTime, pad single digits (for example 1 day 5 hours gives "01天05小时"), and keep values of 100 days or more whole.